The tutorial redirection manager still depends on the old player-scene wiring. It looks targets up through the player scene mediator's scroll container and d-pad, and it listens on a global static stage. It decides which object was touched by asking that stage, uses the old tutorial target constants, and coordinates with other UI through string game events. That setup is gone in the root-manager based UI, so redirections no longer find their targets or react to touches. The wanted outcome is that redirection hints (scene-change redirections, click-exit highlights, delayed hints) work again on the current UI root.

Right now a click-exit redirection fires HIDE_REDIRECTION. It then resolves CurrentTarget from PlayerSceneMediator.mediator.scrollContainer and lets a d-pad target with the same id override it. For the equip-upgrade case it fires SHOW_PLAYER_CHAMP with an adapter lookup. Finally it hooks TouchEnd and TouchMove on StaticMembers.Stage. The touch handlers compare StaticMembers.Stage.TouchedObject, and that object's parent, against CurrentTarget. Delayed hints go through App.main.addChild. Scene-change handling pops the stack when the cached scene matches and the target id equals TutorialTarget.HOME_BUTTON or CHAMPION_UPGRADE_BUTTON. All of these are tied to the old mediator and globals, which the rest of the tutorial code is moving away from. The tutorial manager now reaches its stage through RootManager.Instance.Stage.

The fix is to point everything at RootManager.Instance. Target lookup goes through GetTutorialTargetById on the root, and the d-pad override becomes the same lookup on RootManager.Instance.MainHudManager. That extension works on any DisplayObjectContainer. It checks targets registered with the tutorial bridge first, then falls back to a display object named after the id. So I probably don't need per-view lookup methods, provided the root and the HUD manager are containers, which I should confirm.

The stage listeners and the Waiter callback move to RootManager.Instance.Stage. For the touched object I use touchEvent.Target instead of a stage property. I compare it against CurrentTarget.DisplayObject, because the highlight target now wraps the display object rather than being one. The ids switch to the constants in TutorialTargetRegistry: FREEMIUM_BTN_HOME, CHAMPION_STATS_BTN_POWERUP and CHAMPION_EQUIPPED_GEAR_BTN_POWERUP. That needs the UserInterface.Config import. Debugger.Log becomes Ixtarex.Log.Info, and the unused DeltaDNA import goes.

The string game events have no counterpart I want to keep: HIDE_REDIRECTION, SHOW_PLAYER_CHAMP, SHOW_REDIRECTION and UI_SET_SELECT_LIST. I could port them to some new bus, but nothing in this flow needs a round trip. ConditionClickTarget can just add the highlight, and the equip path still forwards the target's touch event to ConditionClickTarget. RegisterListCondition ends up with an empty body. EventMng.RemoveAll(this) in ClearAllRedirections also goes, since no EventMng registrations remain here. I still need to check whether any listeners elsewhere relied on those events, for example something that showed the player's champion or set the selectable list. If one did, that behaviour has to move to its owner. ConditionListSelect reads the path from e.DisplayItem.Path rather than e.GetInfo<string>(), because the list event now carries the display item.

For edge cases, touchEvent.Target is cast to DisplayObject. A null or non-display target would throw there, so I should check what the stage actually reports. CurrentTarget can be null when neither the root nor the HUD holds the id. The handlers then dereference CurrentTarget.DisplayObject, so the lookup must be known to succeed before the listeners are armed. That is worth a guard or at least a look. The "target or direct child" rule still only checks one level of parent, same as before. So a tap on a grandchild of the target still fades the hint, unchanged.

Tests should cover four things. First, entering the champion-enhance scene with FREEMIUM_BTN_HOME as the current target pops the stack, and the home scene does the same with CHAMPION_STATS_BTN_POWERUP. Second, a touch on the target or a direct child keeps the hint, while a touch elsewhere fades it. Third, a d-pad target wins over a root target with the same id. Fourth, a delayed redirection lands on the root stage and list selection parses the item's path.